In the material-matching code, two local variables have names that hide their purpose. One is a bare `n` that holds a part's strength class. The other, `alreadyExists`, holds the saved recognition entry for a Tekla material name. The variables should be renamed so the matching logic reads clearly, and the behaviour must not change at all.

Right now the method reads the MATERIAL.STRENGTH_CLASS report property into a string called `n` and tries `axisMats.GetMaterial` with it. If that fails, it falls back to `Name`. After that it checks `materialRecognitionData` for an entry whose `TeklaName` equals `teklaName`. It keeps that entry in `alreadyExists` and copies its `AxisMaterial` and `RecognitionType`, so a manual choice stays manual. `alreadyExists` sounds like a boolean, but it actually holds the saved record. `n` says nothing about what it stores. I'll rename them to `strengthClass` and `savedRecognition`, which fit the comments next to them.

This is a pure rename. The `ref` argument, the order of the lookups, the `Where(...).First()` query and every assignment stay exactly as they are. Both variables are local, so nothing else in the project has to change. The existing tests should still pass without edits: strength-class-first matching, fallback to `Name`, and saved recognitions taking priority.